The stage test only checks that the track and weather are built around the waiting car. It says nothing about buildings, so a stage with no scenery along its cells would still pass. The test should also confirm that the stage group's buildings appear along the cell.

The test TheStageBuildsItsTrackAndWeatherAroundTheWaitingCar starts the race and waits up to 5 for the weather control to turn off and for cell 2 to exist. It then checks the first cell's gates, that both cells have a track, and that the Clear weather preset is active. Building placement is never checked, so a regression there would go unnoticed. I am renaming the test to mention buildings and adding assertions for them.

The buildings are probably placed a few per frame and not all at once. A direct check right after the cell appears could run before any building exists. So I wait with Until for first.buildings to be non-null with a Count above zero, using the same 5 limit as the other wait. For the stage's group, bg_city, I then assert that the first child of first.buildingHolder has a name starting with "bld_city". A prefix check allows for instance or variant suffixes on the name, and it still proves the group is the right one.